The character code, like much of the game's arithmetic, is full of explicit float casts that the compiler already applies on its own. Examples are the attack motion frame advance and the crystal balance gauge's percentage and fill width. They make simple formulas harder to read and review. I want these redundant casts gone while every computed value stays exactly the same.

In this file the attack branch adds a casted elapseTimeBySec times Motion.MTRA_ANIMATION_RATE to motion.frame. The gauge code casts eachTeamPercentage[0], restScore, totalScore and gaugeWidth to float before mixing them with float literals or float variables. In C# an int operand meets a float operand and is widened automatically. So restScore / 2f is already float division, teamScore * 100f / totalScore divides a float by an int, and gaugeWidth * percentage multiplies by a float. None of these casts changes the result. elapseTimeBySec is probably already a float, which makes its cast a no-op as well. The one thing I must check per expression is that a float enters at the first binary operation. If two ints met first, dropping the cast would silently turn the step into integer division. In every case here a float literal or float variable is the partner of the first operation, so the value is the same.

The same cleanup runs through other files: field action timing, the summoned-character AI movement, the protocol header write and the game thread's elapsed-time computation. Each site with arithmetic needs the same operand-order check (the protocol header write has none), and remaining files still need a look. For a test, I would pin the gauge outputs with totalScore values of at least 1, including odd restScore values where the half matters. I would also pin the fallback to 50 when totalScore is below 1, and check that the frame wrap still advances identically for a given elapsed time.